PlayerCard still carries a grid-view style and a separate list-view object that gets toggled on each Init, even though cards only ever appear as a list. I want that dead layout option and its wiring gone so the card is simpler to set up and test.

Right now PlayerCard.Init fills the four rating and formation labels, then turns m_listView on or off depending on whether the requested Style is ListView or GridView. Every card therefore needs an m_listView object assigned. If one is left out, Init throws a null reference. The grid branch only ever hides that child, and we don't want a grid layout. I'm dropping GridView from the enum and removing m_listView along with its SetActive call. I'm keeping the Style enum and the style parameter, with ListView as the only value. That way the Init signature stays the same for existing callers, and I avoid touching every call site now.

Any caller or serialized data that uses Style.GridView still needs a look, because it will stop compiling. Prefabs that have m_listView wired up will just carry a stale serialized field, which is harmless. The HUD test fixture creates a "List" child and assigns it to m_listView through Host.Set, so that setup has to go. Otherwise it would try to set a field that no longer exists. The test should confirm that a card set up with only the four labels can be initialised without error.